The code behind this panel, and the code around it, calls several helpers whose names say nothing about what they do: SharedHolderEighteen, PrairieHolder, SelectorHolder and SharedSingletonHolderE. Nobody reading the ManageButton, SelectButton or favourites handlers can tell what each lookup returns without tracing it elsewhere. Even the comments that explain the branches lean on these names. I want these helpers to have names that describe what they return, used the same way in every file that calls them. The panel's visible behaviour should not change. This matters because the branch logic here is already hard to follow.

The staff branch of the manage-button logic has two fallbacks. When StaffOtherTeamReader returns something other than NoBaseObject.Value, the Tag comes from NationLoader.FromAddress. When StaffTeamReader is set instead, the Tag comes from SharedHolderEighteen.FromAddress, and the caption's third part comes from PrairieHolder. The nation tab handler does a similar job with other helpers. It fills SelectButton from ContinentNameReader applied to SelectorHolder(nation). It fills ManageButton from SharedSingletonHolderE applied to entries of TeamsOfClubOrNation(nation). FavoriteMenuShowClub opens a tab with SharedHolderEighteen.FromAddress(id). None of these names says what the helper returns, so a reader has to go to each call site to find out.

From how they are used, SharedHolderEighteen turns a record address into a club. The resolver in another file handles the club type by calling it at the raw address with no offset, and the transfer code assigns its result to club. So I am renaming it ClubAtAddress. PrairieHolder reads a staff member's job text, which is joined after the team name, so it becomes StaffJobTextReader. SelectorHolder gets a nation's continent, so it becomes NationContinentReader. SharedSingletonHolderE gets the club of a nation's team entry, so it becomes NationTeamClubReader. This is purely a naming change. Every call keeps its arguments, and the IntConstants indices and StringTable lookups stay as they are. I am not touching NationLoader or the branch structure.

I choose renaming over wrapping the old helpers in new, better-named ones. Wrappers would leave two names for the same lookup, and the obscure one would keep turning up in new code. The helpers have several entry points, FromAddress, Resolve and Invoke, and each of them must carry the new name in every file. A partial rename would leave a mix that is worse than the current state. This panel and its sibling staff panel have the same two-branch block, so both must change together. The transfer row, the transfer loader, the currency label code, the address resolver and the favourites code are getting the same treatment for their own obscure helpers, such as RulerHolder, RegionTag and NookHolder.

The comments need care too. The note above the staff branch says the Tag is loaded through NationLoader in one branch and through the club helper in the other. The summary on FavoriteMenuShowClub names the club helper as well. Both must use the new name, or they will point at something that no longer exists. After the rename, that note makes it plainer that a later click may find a nation in Tag or a club in Tag, depending on which branch ran. Whether that difference is intended still needs a look, but it is outside this task.

The nation tab handler calls the club-at-address helper on nation.RecordAddress and throws the result away. The new name makes this stand out, since loading a club from a nation's address looks odd. That line also needs a separate look. I keep it as a plain rename here so this change stays free of behaviour changes.

Compilation is the main check, because a missed call site fails to build. Beyond that, a test should confirm that the StaffTeamReader branch still produces the same ManageButton content and a club-typed Tag. It should also confirm that the nation tab still fills SelectButton with the continent name. FavoriteMenuShowClub should still open the club whose id is stored in the menu item's Tag.